The SQL command timeout is hard-coded as 300 seconds in every data-access call, including the DataOwners save and save_sync calls. Tuning it means editing dozens of call sites and risks missing some. All data-access classes should take the timeout from one shared place, so it can be changed once and applies consistently.

The DataOwners save methods call SqlHelper.ExecuteNonQuery with proc_T0030_DATAOWNERS_save and proc_T0030_DATAOWNERS_save_sync, each passing a literal 300 as the timeout. The same literal is repeated across the other data-access classes for calendar, changelog column, position, specialization, contract attachment, contract entry and DF group. A magic number spread this widely is why the timeout can't be adjusted reliably. I'll point every call at a single COMMAND_TIMEOUT value. I won't put a default into SqlHelper's overloads, because that would change callers that pass no timeout.

COMMAND_TIMEOUT probably belongs on the shared base data-object class. That needs checking, since some classes live in other namespaces or inherit BaseDOgeneric, and each one must be able to see the name. The value should stay 300 for now so behaviour doesn't change. A test should confirm that the commands run with that same timeout.